Some labels in the module's settings show unclear fallback text whenever the label file beside the program has no entry for them. The input upper-limit label reads the raw "InHigh", and the identification label says "Bezeichnung" where the module name is meant. Users should see clear German wording in these cases.

The form's initial texts for lbl_GIA_InHigh and lbl_GIA_Identification are "InHigh" and "Bezeichnung". Labels get their text from the label file by a key named after the label. The Caption fallback currently returns the default only when the looked-up text is null or empty. But GetLabelFromXMLFile returns the key itself when the file or the entry is missing, so the default never applies. I am fixing that in Caption by comparing the result with the key, and I am switching to Path.Combine for the file path. Once that fix is in, the fallback text actually reaches users, so the initial texts need to be proper user-facing German.

I am changing only these two texts, to "Modulname" and "Eingangsendwert", instead of adding entries to the XML file. The defaults must stand on their own when the file is absent. I still need to check that the label-filling loop really passes each label's current Text as the default. A test should remove the key, or the whole file, and expect these strings. It should also confirm that an existing XML entry still wins.